In the lottery draw, a hit total is counted again on every later compare call that adds no hit. For example, three hits followed by misses raises the three-hit counter several times, and the jackpot box can appear more than once. Each total should be counted exactly once per draw.

Comparation is called once per ticked number, with that number in Num. It checks Num against simvol1 to simvol6 (or fewer for smaller grids) and adds 1 to the running total equally on a match. After that it checks equally against Chisla for the jackpot box, and the code below probably bumps the Win counters based on equally. That last part runs on every call, so a total that stays put through later non-matching numbers gets counted again each time. I will save equally in before on entry and exit early when it has not changed. Then only the call that raises the total reaches the jackpot check and the counters.

I could instead move the tallying out to SelectN so it runs once after the loop. The guard is a smaller change, though, and it keeps the existing flow. With zero hits, the total never changes, so nothing is counted. The jackpot box shows only on the call where the total reaches Chisla. An early exit returns the default value, so I still need to check that no caller relies on the return value.

A test should tick 1 to 6 on the 6-of-49 grid and draw 1, 2, 3, 40, 41, 42, then call SelectN. It should assert that equally is "3", Win3 is "1" and Win4 is "0".